Under Mono, the activation dialog opened from the add-in's About button does not reliably show the remaining trial days on first start. It should show "Trial expires in: N days" with a whole number, so that users see their real trial status.

After TheSecurityManager1.CheckDate returns True, frmActivation reads the stored "Version" value through its own regVersion handle, which was probably opened before the check ran. On a first start, CheckDate creates the SOFTWARE\\MatProp\\2012 key, writes the value and closes its handle. Under Mono, closing that handle empties any other handle open to the same key. The form's older handle then no longer sees the value, and the days shown are computed from the default instead of the stored value.

I will open the key again at the point of reading and not reuse regVersion. That way the read always sees what CheckDate just wrote, and the form does not depend on when its own handle was opened. The key exists by then because CheckDate has just created it, so OpenSubKey should not return Nothing here. I will explain the Mono handle behaviour in a comment at the read, so nobody later puts back the shared handle.

A test should drive the About button through the add-in's standard server and catch the modal dialog. It should check that the dialog is frmActivation, that txtActivation matches "Trial expires in: N days", and that txtSerial holds only digits.